Opening a post that has no comments should show an empty-comments message ("No Comments yet"). The same applies to any feed list that comes back empty. Today, when the repository returns nothing for posts, liked people, comments or complaints, the interactor does not pass that empty result through as null. The screens need that null to recognise the empty case and show their empty state.

In this interactor, the methods for posts, liked people, comments and complaints each await a `_feedsRepository` call and hand the result straight to `_mapper.Map<IEnumerable<...>>`. When the repository returns null, which probably happens for a post with zero comments, the mapper is still called. Depending on its configuration it probably yields an empty collection or something else, but not the null that the presentation layer seems to rely on to show "No Comments yet". I'll check what the view model actually tests for.

The fix is to check for null before mapping and return null right away, in all four methods, so they behave the same. I could change the mapper configuration globally, but that would affect every mapping in the project, so a local guard is narrower. Non-null results, including empty ones, still go through the mapper unchanged. The UI test should open a post showing "0 Comment(s)", assert that "No Comments yet" appears, and then navigate back so the steps after it still run.